When a treatment or reservation window is open on the scheduling board and the user clicks another cell on the board before pressing Save, the booking is saved against the newly clicked cell, not the slot the window was opened for and still shows in its header. Bookings land on the wrong date, time, manager or room, or take the wrong length. Saving should always use the slot the window displays, whatever the user does on the board while the window is open.

Right now the window reads the slot straight from its owner board each time it needs it. It does this once at load to build lblSlot, and again in Params(), where @ymd comes from owner.dateTimePicker1 and @time, @manager and @term come from owner.GridRow, GridCol and GridSize. Those owner properties follow the board's current cell. So if the user clicks elsewhere on the grid while the window stays open, Params() picks up the new cell, while the label still shows the old one.

The fix is to take a snapshot when the window loads. I capture ymd, time, manager and term into fields next to memNo and seq. The board's properties are read at that point just as before. Then both the manager-name lookup and the label, and Params(), use those fields. memNo and seq are already captured this way, so this follows the same pattern. I could instead stop the board from changing its current cell while a child window is open. But that reaches into the board's behaviour and would block clicks that are fine. Freezing the values inside the window is smaller and keeps the label and the save in agreement. The reservation window for Promise has the same flaw with room and size, so it gets the same treatment.

The date is worth noting: the date picker could also change after load, and the snapshot covers that too. A test should open a cell, press a different grid cell, then complete and save. It should then check that the booking was written to the originally opened slot. I'll add that press to both the Ast and Promise window tests.